The conditions grid decides what to do from hard-coded column positions. It treats column 0 as the column name, 1 as the algorithm and 2 as the condition value. If anyone reorders or inserts grid columns in the designer, the wrong drop-down opens and the algorithm text gets formatted on the wrong column. The handlers should keep working whatever the column order is.

Today the current-cell handler for dgvConditions compares CurrentCell.ColumnIndex against 0, 1 and 2 to choose between ShowConditionColumnSelect, ShowConditionAlgorithm and ShowConditionValue. dgvConditions_CellFormatting compares e.ColumnIndex against 1 to translate stored symbols like "<>" into their Chinese names. A comment even warns that reordering the columns breaks this mapping. The designer already generates the ColumnName, Algorithm and ConditionValue column fields, so I can compare against ColumnName.Index, Algorithm.Index and ConditionValue.Index. Those follow the real position automatically. Looking columns up by name string would also work, but it adds string lookups and typo risk when the typed fields already exist. With the mapping robust, the warning comment can go, and the formatting comment should name the Algorithm column instead of "column 1".

The dgvCnas handlers have the same problem with 3 and 4, so they should move to condition.Index and Value.Index at the same time. Behaviour must not change for the current layout. A useful test reorders the columns and checks that each cell opens its own drop-down and that only Algorithm cells get the translated display text.